Update tables that stream rows as SqlDataRecords number the RowIdx column from an instance counter that never resets. Enumerating the same table a second time continues the numbering instead of starting at 0, so RowIdx stops matching row positions. Every pass should number rows from 0.

Each of these update tables keeps a private int `counter` on the instance and writes it into RowIdx, incrementing once per row inside the `foreach` over `this`. Nothing sets it back to 0, so a second enumeration of the same table (a retry, or a caller that enumerates twice) gives RowIdx values that carry on from the previous pass. Results matched back to entities by RowIdx then point at the wrong rows or at none. The doc comments even describe this carry-over as the behaviour.

The smallest fix that keeps the existing style is to set `counter = 0` right before the `foreach` in each enumerator and to rewrite the comments. Moving the counter into a local would also work, but each of the many classes already declares the field, so resetting it keeps each edit small. The same pattern probably repeats in other update tables, and those still need a look. A test should enumerate one table twice and check that both passes number rows 0..n-1.